The payment form's code is very hard to maintain. Its fields for the voucher scan box, the customer id, the member code, the current sale, the payment grids, the amount due and the paid-amount label have names that say nothing about what they hold. Anyone who changes the voucher entry, the reload of existing vouchers, the no-promo ratio check or the points calculation first has to work out what each field means. The fields should have names that describe their contents, across every part of the form. Nothing the cashier sees or does should change.

The voucher key handler reads the scan box, calls `GetValidTokenCoil` or `TokenCoil.GetValidTokenCoil2`, checks the minimum spend and the overlay rule, and then adds the voucher amount to the matching payment line. Every step goes through fields with unclear names: `NgbEJPpi3A`, `HVyvZlwg6T`, `PMORmVSI1J`, `ouTRFVqgYr`, `JtxEWqfTSG`, `emBRCOop1a` and `xLeEuLfRan`. The reload of existing vouchers, `PaymentGridView_ValidatingEditor`, `PaymentGridView_RowStyle`, `IsCashWithinIntegralAmount` and the integral code use the same fields, along with `QiaEQixaA5` and `ugGEXyfT3s`. The logic is fine. What makes it hard is that a reader cannot tell the paid amount from the sale or the payment grid from the voucher grid without tracing each one.

The fields' uses show what they hold. `NgbEJPpi3A` is the scan text box, so it becomes `textBoxDorvitec1`. `HVyvZlwg6T` is passed to `GetNoSPromoScale`, so it is `ToCustomerID`. `PMORmVSI1J` goes to `GetIntegralPolicy` and `IsUserVipIntetralAllowSaveTemp`, so it is `vipCode`. `ouTRFVqgYr` carries `DsTokenCoil`, `SaleDetail` and `IsChangeByBill`, so it is `sale`. `JtxEWqfTSG` is the payment grid view (`gridView1`) and `xLeEuLfRan` is the voucher grid view (`gridView2`). `emBRCOop1a` is the amount due, which becomes `paidAmount`. `QiaEQixaA5` is the grid whose data source is the payment table, so `dgvList`. `ugGEXyfT3s` holds the paid text, so `ugPaid`. In the sibling partial files, `e3ovGXO8w0` is passed as the language argument to `PosVipPayment`, so it becomes `LangID`, and `YFQRBTSE9a` feeds `VipTable`, so it becomes `vipPayModeData`.

I could leave the fields alone and wrap them in well-named properties. That would leave two names for each value, and new code could still reach the old field. I could also rename only in this file. But the form is split over several partial files, including the one with `PaymentForm` and the load routine that sets column visibility on `JtxEWqfTSG`, and they share these fields. A rename in one place only would not compile. So the plan is a straight rename in every partial file, including the field declarations, which probably sit in the designer part. Comments that quote the old names, such as "When ouTRFVqgYr is null…" and "the amount due (emBRCOop1a)", need the same update. Otherwise they point at things that no longer exist.

I am keeping this to a rename only. Conditions, comparisons, message texts and call arguments stay exactly as they are. That includes behaviour worth a separate look, such as `o.PaymentId` being dereferenced when the lookup returns nothing, and the reload indexing `addedRowindex` without checking for -1. Some names stay unclear for now: `B9cvQBlCZJ`, `kD7EftuEbF`, `LyxRL7EtBo` and `WaJRK3pX06`. I do not yet have enough confidence about what they mean.

One risk is code that finds controls by name rather than by reference. `SetGridViewCaptions` and `LoadCaptionsProperty(this.Name)` may look up captions keyed by control names. Renaming a control could then silently drop its caption. I still need to check how those helpers match controls, and whether the designer's `Name` strings should change or stay. Any reflection on field names elsewhere in the project also needs a search.

Testing should confirm that behaviour stays the same. The project has to build with every partial file updated. Scanning a valid voucher should still raise the matching payment line's amount and clear the box. A voucher under its lower limit, or a non-overlay voucher added to existing ones, should still be rejected with the same messages. Reopening a sale that already has vouchers should still disable the scan controls and set `Amount` and `ChangeAmount` as before. Grid captions should appear as before.